Saving a Video_type record never stores SQL NULL. Any field still flagged null, whether never set on a new record or cleared with SetNull, is written as 0 for numbers or an empty string for name. After a reload, IsNull reports false and the caller cannot tell "no value" from a real zero or blank name. Null fields should be stored as NULL on both insert and update, so a save and reload keeps them null. The other generated data classes have the same fault and should be brought in line, with their comments corrected.

Right now Save on Video_type builds its INSERT and UPDATE parameters the same way. For each of the eleven columns it checks IsNull on the field. If the field is flagged null, it binds 0 for the Int64 columns and String.Empty for name. Otherwise it binds the backing field. The comment next to the INSERT says this outright: null is never written as SQL NULL, so a later load reads the field back as not null. The constructor, the Name setter and SetNull all have comments that repeat the 0-or-empty-string rule.

The null flag itself is tracked correctly in memory. The problem is only at the point where it is written to the database, where it is swapped for a default. That loses information. A brand-new record saved before any setter runs comes back with every field set to 0 and an empty name. A field a caller clears with SetNull comes back as an ordinary value.

The smallest fix that keeps the code's structure is to leave the fixed column lists and the ternary per parameter alone, and bind DBNull.Value in the null branch instead of the default. I don't want to build the column list on the fly, leaving null columns out of the statement. That makes INSERT and UPDATE behave differently: an omitted UPDATE column keeps its old value, which is not what SetNull means. It also breaks the pattern every generated class shares. I'll use DBNull.Value rather than a plain C# null, because the provider probably treats an unset Value differently from an explicit database null. The DbType on each parameter stays as it is.

This affects read-only records. A partially loaded record is still refused without forceSave. But with forceSave, every unloaded column is now overwritten with NULL instead of 0 or an empty string, so the comments on the partial-load constructor and in Save have to say NULL. Two things still need checking. First, whether any video_type column is declared NOT NULL: if it is, saving a field flagged null would now fail where it used to quietly store a default. Second, whether the load path maps DBNull back to the null flag. It probably does, but the round trip depends on it. The ObjectToByteArray comment also needs rewording. A null name now usually means one loaded as NULL, and it still produces the same four zero bytes as an empty name.

The same change is due in the other generated classes, including Company_data, Story_data and Event. Some of them also have 0f defaults for Single columns, and some phrase the ternary differently. Each INSERT and UPDATE there needs the same treatment, along with its SetNull, setter, constructor and Fill comments. The files I haven't opened yet need checking for the same pattern.

Tests should cover a new Video_type saved with no setters called: after reload, IsNull is true for every field. A loaded record with one field set null, saved and reloaded, should keep that field null and leave the others unchanged. A field explicitly set to 0 or an empty name should come back as not null with that value, so it stays distinct from null. A partially loaded record should still throw ReadOnlyException on Save without forceSave.